The test helper that starts a new account's first stage jumps straight into the loading scene with a hand-built start parameter. It skips the theme list, stage list and deck screen a player actually goes through. The first fight should be reached the player's way, so that those screens are exercised too.

Today StartStage signs in and builds a StageStartParam from server.world.data.stages[0] with DeckType.COMBAT1. It hands that to SceneManager.Instance.GoToScene("loading"), then waits until the IngameManager reaches StageStatus.PHASE. This means nothing checks that the theme rows, the stage rows or the deck screen work. It also means the deck choice is hard-coded rather than coming from the deck screen. I'd rather drive the real path. That is MainPanel.MoveTheme, then a tap on the "theme1" row, then a tap on "stage1", then CombatDeckSelectPanel.OnClickGo.

Each step waits for its screen with Until, with a readable label, because the theme and stage lists load asynchronously behind a loading popup. "theme1" and "stage1" only exist once their rows are built. The host setup needs a CombatDeckSelectPanel for the "deck" scene, so that Active<CombatDeckSelectPanel>() can resolve. I let a couple of frames pass before pressing Go so the panel has finished showing. The test should still end at the first fight, now reached through every screen.